Several paths in the TPM wrapper leak resources. If connecting to the TPM fails partway, the half-opened connection and any sessions it holds are never released, because the normal dispose path skips a TPM that never finished initializing. During credential activation, the second policy session for the EK is flushed only on success, so any failure leaves it open on the TPM, where session slots are limited. The certificate and RSA key objects read from NV indices are also never disposed. All of these should be released whether the operation succeeds or fails.

Today the connect routine's catch block logs the innermost message and throws `TpmException.ConnectionFailed`, but it leaves `_tpm` as it is. Going by the comment I want to put there, the class's Dispose probably ignores a TPM that never finished initializing, so nothing ever releases that connection or its sessions. The fix is to dispose `_tpm` inside the catch and set it to null before logging and rethrowing. Nulling it also keeps later code from treating a dead instance as usable. I use `?.` because the failure can happen before `_tpm` is assigned at all.

In the activation path, `sessEk` comes from `StartAuthSessionEx` and then runs the `PolicySecret` tree. It authorizes `ekHandle` next to `_sess` in `ActivateCredential`, and `FlushContext(sessEk)` runs only after a successful call. If `RunPolicy` or `ActivateCredential` throws, control jumps to the outer catch and the session stays loaded. I could flush in each outer catch, but that would repeat the cleanup and need `sessEk` in scope there. A try/finally placed right after the session starts is tighter. `StartAuthSessionEx` stays outside the try, since a failed start leaves no session to flush. The return value is computed inside the try, and the finally still runs before the method returns. One risk remains: if `FlushContext` throws inside the finally, it hides the original error. I accept that, because a flush failure probably means the TPM is already in a bad state. The comment that currently says the session is left open on failure has to be reworded.

For the NV certificate reader, `X509Certificate2` and the `RSA` returned by `GetRSAPublicKey` are both disposable and are never disposed. `using var` on each fits, because `rsaParams` is exported before the scope ends. I still need to check that `cert` and `rsa` are not returned or stored past this method. If either one escaped, a using declaration would break its caller.

Tests should check three things. First, a forced failure in `RunPolicy` or `ActivateCredential` leaves no extra loaded session, and repeated failures do not run out of session slots. Second, a failed connect releases the device, so a later connect attempt can succeed. Third, reading an RSA EK certificate still returns the same public parameters.